When a named control with no help key of its own has focus, asking for help shows nothing, even though its parent container carries a help key. In that case the parent's key should be used. This should work the same way on every form that has this help lookup, so users get help wherever a surrounding container provides it.

Today the help handlers are entered when either the active control's Tag or its parent's Tag is non-null. After that, any control with a non-empty Name takes its own Tag. When that Tag is null, Convert.ToString returns "", the key is empty, and no help request is made, even though the parent's Tag may be set. Only an unnamed control, such as the inner part of a composite editor, falls through to Parent.Tag. The comment above the first handler even describes this empty-key outcome. The guard already admits the named-control-with-tagged-parent case, but the branch then ignores the parent.

The smallest fix is to make the first branch also require a non-null Tag on the control. That leaves a named, tagged control using its own key and sends everything else to the existing parent branch. The ordering of the branches stays the same. I also need to reword the comment. The same if/else pattern is copied into both handlers here and into many other forms, so each copy has to change the same way or help will behave differently from form to form. Tests should cover three cases. A named control with a null Tag inside a tagged parent should produce the parent's key. A named control with a Tag should keep its own key. An unnamed inner editor part should still use the parent's key.